The championship lead news droplet is unreliable. Whatever happened, its body is the generic post-race dilemma "good result" text instead of saying whether the player clinched the title, took the lead or lost it. Past the first season it also misjudges where the race falls in the season. That skews the early-season guard, the "title clinched" maths and how long the cooldown lasts, and a verdict from an earlier season can leak into a later story. The news should describe the actual situation correctly, every season.

The droplet reads `CONT.Tier.seasonProgress` directly as if it were the race number inside the current season. It uses it to skip the first two races, to work out how many races are left for the "more than 10 points per race left" clinch test, and to size the cooldown with `TriggerCooldown`. It runs after the race has already been counted, and the counter probably does not line up with the season boundary. At the last race it can read as 0, or run past `seasonLength` in later seasons. Then the races-left figure is wrong, the guard misfires and the cooldown can be sized oddly. On top of that, `Execute` always shows "[NEWS_POST_RACE_DILEMMA_GOOD_RESULT]" and ignores the `wonEarly` and `gainedLead` flags that `CooledDown` computes. Those flags are never cleared either, so a clinch from one season can colour the next.

I'll add a small `RaceInSeason` property that maps the counter to 1..seasonLength, using `(seasonProgress - 1) % seasonLength + 1`. The last race then reads as `seasonLength` and not 0. I'll use it in all three places, so the guard, the clinch test and the cooldown agree, rather than fixing each expression separately. I'll also reset both flags once the random roll passes, and choose between "[NEWS_LEAD_CLINCHED_BODY]", "[NEWS_LEAD_GAINED_BODY]" and "[NEWS_LEAD_LOST_BODY]" in that order of priority. Those keys need localisation entries, which still need checking.

The test should cross a season boundary. It starts with a big lead at the end of a season and expects the clinched text. Then the standings reset, and a few quiet wins produce no news. Then a poor result produces the lead-lost text. That pins down the season-relative position, the cooldown length and that the flags are cleared between seasons.